Steam (fluid 39) gets no density from the thermodynamic property calculation. Only water (38) has its density taken from the steam tables. Sizing steam service needs a real gas density, so steam should get its density from the steam tables the same way water does.

Right now Calculate_ThermoDynamicProperties sends only fluid 38 through the steam-table block. That block converts P1 to bar a and then MPa a and compares whole degrees K against TBP. At saturation, or when isSat is set, it takes density as 1/VBPX; otherwise it uses DBPT at P1 and T. Fluid 39 skips the acentric-factor lookup, so Tc, Acentric_factor and cp_CvRatio stay 0. Its vapour pressure comes from the PBT branch, but nothing supplies its density. The simplest fix is to widen the water condition to cover 39, since steam is the same substance. Adding a separate steam branch would only duplicate the same tables. I'll also update the comment on the skipped lookup so it says density comes from the steam-table branches too.

The existing water test pins the saturated case, where Gf comes back NaN. For steam I'll add a superheated case at 10 bar a and 250 deg C with isSat false. IF97 gives 4.296 kg/m3 there, which should come back as Gf ≈ 0.0043 to 4 decimals.